The curve code and the beam weapon code contain redundant casts and temporaries that make simple arithmetic harder to read. Clean them up so the intent is clear, without changing how curves are sampled, how triggers fire, or how beams look.

In the curve class, DistanceToTriggerDistance stores DistanceAlongCurve(currentT) in a local only to subtract it from dist once. The vertex loop computes param by casting both i and numVerts - 1 to float, though casting i alone already makes the division floating-point. The trigger check casts TriggerDists[currentTrigger] to float before comparing it with d. If TriggerDists is already a float array, as seems likely, that cast does nothing, but I still need to confirm its type. In the beam weapon, SizeValue is compared against 0.2f and fed directly into texLerp, so it is probably already a float. The many (float)SizeValue casts there are noise.

I am removing the redundant casts and inlining the temporary rather than rewriting the math. Each result should stay the same. The one thing to verify is that dropping the cast in the trigger comparison does not widen it to double. Nearby, I am replacing the magic sprite offsets 1 and 19 with named ParticleIndex values. Those values must match the old numbers, which I still need to check. A test should pin down that param still runs from 0 to 1 across the vertices, and that triggers still advance at most one per call at the same distances.